In the GameMessagesUI tutorial-complete routine, each localized popup message goes through a PascalCase local variable that is used once and never again. This clutters the coroutine and breaks local naming conventions. The same cleanup is wanted across the other UI scripts with this pattern, with identical runtime behaviour.

TutorialCompleteRoutine fetches "gamemessages.tutorialcomplete" into a local named GameMessagesTutorialComplete, assigns it to _popupText.text, tweens in, waits, tweens out, waits _getReadyDelay, and then does the same with "gamemessages.prepare" through GameMessagesPrepare. Neither local is read anywhere else. They only add lines, and their PascalCase names look like fields or properties. I'll assign the I2.Loc.ScriptLocalization.Get result straight to _popupText.text. Evaluation order and timing stay the same: the lookup still runs right before TweenIn, so the text is set before the popup appears. Keys and waits are untouched.

I'm applying the same inlining elsewhere: FeelGoodMidavikAd, GameOverUI's play button label, GoldbarPanel's no-loot text and its return values, LanguageButton, and Helpers.SetColorOnItem. In GameOverUI I'm also dropping the redundant "as SettingsUI" cast after the generic FindObjectOfType. This is pure refactoring. A test only needs to confirm that the popup shows the same localized strings in the same order.